For a Utopia account whose workspace holds no cabinet yet, fetching SecureDrawer drawers fails instead of setting the account up. It should return an empty drawer list and create the "SecureDrawer" cabinet under the account's workspace, so new accounts work on first use.

CreateCabinet picks the parent with workspaces.Single, matching each workspace's AccountID against utCreds.AccountID by calling Equals. Single throws unless exactly one workspace matches. A failure here for an account that does own a workspace probably means the two AccountID properties are different numeric types. If so, Equals receives a boxed value of another type and returns false even when the numbers are the same, so nothing matches. Switching to == compares the values after normal numeric promotion, which is the smallest fix. I also want to check any other AccountID comparisons that use Equals.

The test logs in as the seeded Cedar Clinic admin, whose workspace is empty. It asserts that GetDrawers returns nothing. It then lists the children of the single workspace through NodeController and requires exactly one node, a Cabinet named SecureDrawer.